Two kinds of failure show up in the tree-driven screens. Global initialization of all enabled clocks, from files or from the database, sometimes skips clocks. This happens when the clock tree is scrolled, because the walk begins at whatever node is visible at the top instead of at the tree's root. Separately, the project tree's context-menu items and drag-and-drop can crash with a null reference. This happens after a click on empty space, where no node is selected, or after a drop that lands on no node. Global initialization should always cover the whole tree, and these actions should quietly do nothing when no node is involved.

Both global initialization handlers call InitializeAllChildNodesFromFiles and InitializeAllChildNodesFromDB with treeClocks.TopNode. The comment there calls TopNode the first visible node, and in a TreeView, TopNode is indeed the first node currently visible in the control's client area. Once the user scrolls or collapses part of the tree, TopNode can be a deep child, and the recursive walk then covers only that node's subtree. Clocks above it and in sibling branches are silently left uninitialized. The intent is "start at the root", so I will pass treeClocks.Nodes[0], the first root node, which does not depend on scroll position.

In the project tree, contextMenuStripPROJ_Click and the three connection-point handlers (toolStripMenuItemCPNT_DB_Click, toolStripMenuItem2CPNT_File_Click, toolStripMenuItem2CPNT_SAP_Click) all read treeView1.SelectedNode.Tag right away. They strip the three-letter prefix with Remove(0, 3), and most of them also compare Substring(0, 3) against "IBF". The existing comment assumes treeView1_MouseDown always leaves a selection, but a click on empty space probably leaves SelectedNode null. Opening the menu there and picking an item then throws. The least invasive fix is an early return at the top of each handler when SelectedNode is null. I prefer this to disabling menu items in an Opening handler, because it keeps each handler correct no matter how it is reached. I will update the PROJ comment so it no longer claims a selection is guaranteed.

The DragDrop handler gets targetNode from GetNodeAt, and that call returns null when the drop lands on empty space. The current comment even admits the code after it reads targetNode without a check. draggedNode.Equals(null) is false, so the self-drop guard passes. The null then goes into ContainsNode and into the move or copy logic, which will fail. I will return right after computing targetNode when it is null, and I will rewrite the comment to say that a drop on empty space does nothing. The check belongs before the ContainsNode call, not folded into the existing condition, so the intent reads plainly.

For edge cases, the Tag format stays as it is. Each handler still assumes a non-null Tag with at least three characters. Whether every node type in treeView1 sets such a tag probably deserves a look, but it is separate from this fix. The initialization walk also still begins from a single root node. If treeClocks can ever hold more than one root, I should check how the trees are filled.

A test should scroll treeClocks so the first visible node is a child, run both global initializations, and confirm that every enabled clock is processed. It should also right-click empty space in treeView1, choose each context-menu item, and confirm that nothing is created and no exception is raised. Finally, it should drag a node onto empty tree space and confirm that the tree is unchanged. Normal drops onto a valid node should keep behaving as before.